The document-merge code no longer builds against the newer Open XML SDK version we are moving to. The abstract OfficeDocument class and its Word and Excel subclasses rely on APIs that the SDK has dropped or changed: the package-properties return type, the Close method on opened documents, and how a custom property's id is compared. We want it to compile again against the new SDK with unchanged behaviour.

OfficeDocument declares GetPackageProperties returning System.IO.Packaging.PackageProperties, but the subclasses simply return the document's PackageProperties, which the new SDK now exposes as IPackageProperties. So the abstract signature and every override need the new type. Nothing else about it changes, since the overrides just pass the value through. The report functions open a Word or spreadsheet document in a Using block and call Close at the end. Close is gone, so Dispose takes its place. The Using block disposes again on exit, which I expect to be harmless, but that is worth confirming. Other files have the same Close-then-Dispose pattern and need the same treatment.

In the loop that finds the highest custom PropertyId, comparing the property wrapper directly with an Integer no longer resolves cleanly. I compare against PropertyId.Value and keep the implicit conversion in the assignment. A test should check that this still returns the maximum id, and 0 when Properties is Nothing. It should also check that the report functions still return the same result or the exception message.